On the slot machine, a big win's counting window and the machine behind it don't agree. The machine should wait for the player to close the window. Until then there should be no slot menu and no next auto spin. Closing it should return the idle machine with the gamble offer available. On auto spin, a later big win's window should also count up over that single spin, and only its close should start the next spin. Today the flow can run ahead of the window, so the player loses the win presentation and the chance to gamble.

The current big-win test in SlotJobTests is weak. It spins, waits until panel_message_big_win's button_x appears, and checks the counted label ("150,000"). It then closes the window, checks the balance (before + 1500 * 100 - 2500), and waits for SpinShown. It never checks whether the slot menu was already back while the window was still counting. It doesn't look at the gamble button or at auto spin at all. So the machine can hand control back, or start the next auto spin, before the window closes, and the test still passes. The fix probably belongs in the slot machine's state flow: its idle or next-spin step should wait on the big-win window's close instead of running alongside the count. That code still needs a look.

I prefer tying the machine to the window's close over adding fixed delays, because a count's length varies with the amount won. The close (after hideCoin shows the button) is the one reliable signal. One edge case is the rate-us question that comes after the first big win. It shows as PanelMessageYesNo and has to be dismissed before auto spin starts.

The test should pin down several things. While button_x is shown, SpinShown must be false. After the close, button_gamble under menu_button_1 must have its UIButtonColor enabled, and the window must be gone. Then, after dismissing the rate-us question with ButtonNo and clicking button_auto, the next big win must count up to the same paid balance. After its close, the money must drop below that amount, which proves the next auto spin started only then.